When an interface is closed, the UDP status listeners never learn that it terminated, because the final status write does not go out. Other interface code also refers to the Run, Suspend and Terminate states under other names that the status enum lacks. Closing should announce termination, and those names should work.

Right now `Close` calls `SetLastStatus(Status.Terminate)` first, then stops `udpClient` and clears `threadActive`. A status write further down in `Close` is probably meant to set `LastStatus` to Terminate and tell the UDP client. Because Terminate is already set by then, and a Suspend or Terminate interface drops what it receives, that write gets skipped and the listener never hears it. I could force the write past the check, but the simpler fix is to drop the early call and let the later write set Terminate itself. I still need to check that nothing between the two calls relies on `LastStatus` already being Terminate.

For the other names, I add aliases that share the values of Run, Suspend and Terminate instead of new members. That keeps the values sent (1 to 4) and what `GetLastInterfaceStatus` does unchanged. The catch is that `ToString` on an aliased value may give any of its names, and a switch cannot list two aliases of the same value. Tests should check that `Close` sends Terminate to the broadcast port on `LogUdpPort` exactly once, and that each alias equals its base value.